The LOD mesh component keeps its cached MeshFilter in a field called meshInput. The name reads as if it were an input mesh asset rather than the filter whose mesh gets swapped per LOD stage. Rename it so the intent is obvious, matching the readability cleanup in the LOD control code. Behaviour of every stage and of culling must stay exactly as it is.

wsLodMesh fetches the MeshFilter in Awake and stores it in the private field meshInput. The LOD switch uses that field to assign Near, Medium, Far or Farest when the chosen mesh is not null, and also turns the renderer on. The culled path disables the renderer and sets the mesh to null. The name meshInput hides the fact that this is the component being written to. The other cached component is called render, so a name that describes the component type fits better. I am going with meshFilter, which also matches its type.

The field is private, so no outside code can refer to it. The rename only has to reach Awake, the four stage cases and culled(). I must catch every use in this file, or it won't compile, and the compiler is the real test of that. The public render field and the Mesh slots keep their names, so serialized inspector data and callers such as wsLodControl are unaffected. Around the same time I am tidying wsLodControl: inlining the GetComponent temp, dropping the int round-trip in the controlMode ternary, and removing redundant Vector3 casts. There is no behaviour to pin down beyond one check: each stage still assigns the right mesh, and culling still clears it and hides the renderer.